The factor drop-down on the treatment worksheet lists the default emission factors for every gas at once. Users therefore see, and can pick, values meant for other gases. Only the defaults for the gas currently chosen should appear, so a wrong factor cannot slip in unnoticed.

Today LoadData binds uddFactors straight to Data4UC.GetEFTable(null). The drop-down therefore shows every row of the factor table, with ef_value as both the display and the value member. The table carries a gas_id, but nothing filters on it. The summary comment promises default factors but does not say they belong to the chosen gas. The fix is to wrap the table in a DataView with the row filter "gas_id = " + ShrItems.Gas.Id over current rows. The drop-down keeps its existing display and value members. I also update the summary so it says the factors are for the chosen gas.

Filtering through a view leaves the shared table untouched for other consumers. It also matches how the sibling incineration views now filter their factor lists by gas. Unlike those views, this one assumes ShrItems.Gas is set when LoadData runs, so that still needs a look. A test should check that only the chosen gas's factors are offered.